Tests that need the Coordinator's private keyboard manager each repeat the same reflection to fetch it. One is the bridge's shortcut wait, and another is a keyboard test that schedules a stop. The bridge should expose that manager once so tests can reach it directly, without copying the lookup.

Right now WaitForShortcut looks up the Coordinator's "keyboardManager" field by reflection into a local and then reads the "hotkeys" list off it. A keyboard test does the same field lookup on bridge.Coordinator before invoking ScheduleStop on the result. The string name and binding flags appear in two places, so a rename would break each copy separately. I'll give Bridge a public Keyboard property, typed as KeyboardManager, that does the lookup. WaitForShortcut will read hotkeys from it, and the test will pass bridge.Keyboard to the ScheduleStop invoke.

I'm making it a computed property rather than caching the value at construction. Coordinator may be null early on, given the test's null-forgiving bridge.Coordinator!, and re-reading each time also sees the current manager if it is replaced. The catch is that the property is evaluated on every Eventually poll, which is acceptable for test code. Behaviour should not change: the shortcut wait and the scheduled-stop test should pass as before.